The tap handler for the 4th-year CHN2 notes label is called OnLabelCHNTEST3Clicked. The name reads like a leftover from testing and makes it look like the handler is unfinished or temporary. Rename the handler so it follows the naming of the other label handlers, and keep the label opening the same CHN2.pdf as it does today.

The handler opens the 4th-year CHN2.pdf, and the "GetNote ☁" label in the 4th-year section calls it through a TapGestureRecognizer command. Its behaviour is correct. The only problem is the "TEST" in its name, which suggests a scratch handler rather than a real one. Its doc comment already points out that it belongs to the 4th-year "CHN2" label, not the 3rd-year "CHN", so a plain CHN3 name is enough. I rely on that comment and the URL to make the purpose plain instead of packing more detail into the identifier.

I'm choosing OnLabelCHN3Clicked. I still need to check that no other handler in the class already uses that name, or the build breaks. Three places have to change: the method declaration, the lambda in the command, and the comment above the label that names the handler. The URL stays exactly as it is. A test, or a manual tap, should confirm that the label still opens CHN2.pdf.